In ResearchView, the nested helper class that builds the chain-table rows and its two row builders have opaque numbered names. Nobody can tell which builder makes call rows and which makes put rows. Give them descriptive names without changing what either row looks like or binds to.

Today a private partial class named XamlClosure_18 sits inside ResearchView and holds Build_15 and Build_16. Build_15 builds a chain row: a rounded Border whose background comes from the item's RowBg, holding a six-column grid. Its bindings have no Source, so they resolve against the row's DataContext. The doc comment on Build_16 says it matches Build_15 in layout and bindings, and that the two must be edited together or the rows stop lining up. The numbered names hide which one is the call row and which is the put row, which makes that sync warning hard to act on. I'm renaming the class to RowTemplates and the methods to BuildCallRow and BuildPutRow, and pointing the comment's cross-reference at the new name. I'm taking the first builder as the call row and the second as the put row, and I still need to confirm that against where each one is used.

I'm not merging the two near-identical builders into one. The comment treats them as separate templates on purpose, and merging them would change behaviour when I only want clearer names. Because the class is partial, I need to check for other declarations of XamlClosure_18. If one is missed, the compiler quietly splits it into a separate class. I also need to find every caller of Build_15 and Build_16, including any string or reflection lookups, since the compiler won't catch those. A check that both row kinds still render with the same grid columns and bindings would pin down that nothing beyond the names moved.